This entity class still calls the old names for the entity watcher, sprite and life APIs. It uses GetAttacker/SetAttacker, ActiveAnimation and ApplyDamage, which the rest of the codebase is moving away from. Bring the file in line with the current names (GetTarget/SetTarget, CurrentAnimation, TryApplyDamage) so it compiles again. Its behaviour must stay exactly the same: alerting neighbours when attacked, the special-animation sound, and the self-kill when no path exists.

Across the project the watcher, sprite and life members are being moved to readable names. The entity watcher uses GetTarget/SetTarget. The sprite exposes CurrentAnimation. Life damage goes through TryApplyDamage, and other components already call it that way. This file still uses the old names in three places. The first is OnAttacked: when this entity has no target, it looks up entities within radius 1 of its cell using the 2097152u mask, casts each to ZXEntity, and gives any of them without a target the attacker as their target. The second is a sound branch that checks whether the current animation action is Special. The third is a fallback that applies 10_000 Shot damage when DXWorldGrid.FindPath to the command center cell returns null. Once the old members are gone, none of this compiles.

I'm renaming only, keeping the same semantics, rather than adding aliases on the old types. Aliases would keep two vocabularies alive. One thing I still need to check is whether TryApplyDamage can refuse damage where ApplyDamage could not, for example for invulnerable entities. If it can, the no-path kill might not happen in some cases. A test should check three things: an attacked entity propagates the attacker as target only to neighbours that have no target yet; the Special animation still triggers the selection sounds; and an entity with no path to the command center still dies.